The VIP subscription has no way to give out its daily rewards. Once a player has bought it, they should be able to claim the days they have not yet collected and receive those days' items, the same way a shop purchase delivers its contents.

Right now ShopManager's private DeliverItem walks shopItem.GetItemData() and grants each entry, using REWARD_TYPES to map item types to rewards. That only ever delivers the item's full, fixed contents. The VIP claim needs to deliver whatever subset its Claim(days) returns: one or several days, depending on how many are unclaimed. I want the new claim popup to reuse the same granting path, so the rewards behave exactly like a purchase. I don't want it to copy that loop.

So I'm splitting it. A public DeliverItemData takes the shop item and an explicit ItemData array. DeliverItem just forwards GetItemData(), which keeps existing purchases unchanged. I'm keeping the ShopItem parameter even though the loop now reads items. Whatever else the method does with the shop item probably still needs it, and I'll check that. A test should show that a normal purchase still grants the same items. It should also show that delivering a claimed slice grants only those days, and that an empty slice grants nothing.